The remoting wrappers, including the viewport instancing wrapper, reach the underlying object by casting every argument, and their own inner object, to IImplementable at runtime. The interfaces they accept do not promise that member. A caller can hand over an IPoint3, IMatrix3 or IInstanceData that compiles fine and then fails with InvalidCastException inside a setter or inside Equals. The wrappers should reach Implementation directly through the types they accept, so this contract is checked when the code is compiled and not discovered at runtime.

Every wrapped-pointer setter in this instancing wrapper does the same thing. PMatrices, PPositions, the orientation and scale arrays, PViewportMaterials, the eight UVW map channels, PColors and PVertexColorsAsColor each pass null through as null. Otherwise they cast the incoming value to IImplementable, read Implementation, and cast the result to the expected interface before assigning it to Impl. The Implementation property does the same cast on the inner impl, and Equals does it on the other instance. The comments say it plainly: a plain IInstanceData, or any argument that did not come from the remoting layer, throws InvalidCastException.

The root cause is that the public interfaces do not carry Implementation. The wrappers therefore depend on a rule that the type system cannot see. This pattern is not local to this file. The IFPValue wrapper, the custom-control release and destroy methods, and the ILoad Read overloads all use it, and the ILoad code uses the as operator. With as, a foreign argument becomes a NullReferenceException instead of an InvalidCastException, which is arguably worse. Since the wrapper interfaces probably now expose Implementation themselves, through IImplementable being part of their contract, the explicit casts become unnecessary. That shared interface change is the real fix, and the call sites only need to follow it.

I could leave the casts in place as harmless redundancy. They would still compile. But they would hide whether the contract is actually enforced, and a reader would keep assuming a runtime check is needed. I could also add type tests with clearer error messages, but that still defers the failure to runtime. Reading value.Implementation directly makes the compiler confirm that each parameter type exposes the member. That is the point of the exercise. The outer casts to IMatrix3, IPoint3, IPoint4, IQuat, IAColor, IColor and AMG.IBaseMaterialHandle must stay, because Implementation is still typed as object.

Several behaviours are worth keeping an eye on. The null checks stay exactly where they are, so assigning null still clears the native field. Equals still returns false for a null other before touching Implementation. The InvokeRequired marshalling in each setter stays as it is, so the unwrapping still happens on the owning thread. Some comments near these spots describe the old InvalidCastException behaviour, and whether they still hold after the interface change needs a look. The comment in Equals about a plain IInstanceData, and the similar remarks in the IFPValue and custom-control files, probably need rewording once the contract lives on the interface.

The same mechanical replacement applies across the other generated wrappers: the IFPValue setters for P, P4, Bm, Mtl, Tex and the rest, the custom-control release calls, and the ILoad Read overloads. Further files probably follow the same template, so I should sweep for any remaining cast through IImplementable, including the as form. Any place that still casts would compile but would suggest a gap that no longer exists.

Tests should pin down four things. First, assigning a wrapper produced by the remoting layer to each pointer setter stores the unwrapped native object in Impl, not the wrapper. Second, assigning null stores null. Third, two wrappers around the same native instance compare equal through Equals, and comparison with null returns false. Fourth, Implementation on the wrapper returns the inner object's own Implementation. A build-level check that a type lacking Implementation can no longer be passed is implied by compilation itself.